The loop-stitching code in the mesh makers carries a local called `tmp` in two places: the cut-loop merge and the outline cut-loop merge. Each holds the first piece of a loop that gets rejoined with the tail of the copied loop, and each is compared against every cut record so that records pointing at the old piece can be redirected. The name says nothing about that, which makes this already subtle redirection hard to follow and easy to break. I want both places to read clearly for what the variable is, with no change in behaviour.

Right now, when `startIndex != -1`, each of the two merge blocks saves `loops[localStartIndex]` into `tmp`. It then builds `sublist` from `copyOfLoop` starting at `startIndex + 1` and running to `copyOfLoop.Count`, appends `tmp` to it, and stores the result back at `loops[localStartIndex]`. After that it walks the four cut collections and retargets any entry whose `Loop` is the same reference as `tmp` so that it points at `sublist`. The first block does this over `cutLeft`, `cutRight`, `cutBottom` and `cutTop`. The second does it over the `outlineCut*` lists, and it only builds the merged list when `startIndex + 1 != copyOfLoop.Count`; when that test fails, an else branch follows.

There is nothing broken here. The problem is purely one of reading. `tmp` suggests a scratch value, but this variable is the key to the identity comparisons that keep the cut records consistent. A reader has to trace back to the assignment to understand that the loops compare by reference against the displaced first piece. The comment above the first block already calls it "the old first piece", so `firstPiece` matches the existing wording. Naming it for its role makes clear that `firstPiece` must not be mutated before the comparisons run.

I could go further and pull the four near-identical redirect loops into one helper shared by both methods. That is tempting, since the duplication is obvious. But it changes structure in code that is sensitive to ordering and reference identity, and the outline variant has its own else branch for the case with no tail. I'll keep this to a rename and leave any refactor for a separate, reviewable step.

The rename has to cover every use inside each block: the declaration, the `AddRange` call, and all four equality checks per block. The else branch in the outline method probably also refers to the first piece when it sets `sublist` to something; I still need to look at it and rename any use there too, or the code won't compile. No other scopes use the name in these blocks, so I don't expect any shadowing. Other files may get similar renames, but this file's change is self-contained.

Because behaviour does not change, the existing tests for cut and outline loop splitting should pass untouched. If coverage is thin, a useful test would cut a loop so that the first and last pieces merge, and then assert that every cut record which referenced the first piece now references the merged list. A second test should cover the outline case where the final cut lands on the last edge, so that both branches are pinned.